The menu coroutines each hardcode 0.016666668f, about one frame at 60 fps, as the point at which they yield. A swipe handler also hardcodes the 1920 reference width. Tuning the frame budget or the reference resolution now means hunting down every copy. Both values should come from one shared place so the menus stay consistent and are easy to adjust.

In this file there are two team-selection coroutines. Each records taskTime from Time.time, sets selectedTeam from selectionTeams using leagueCursor and teamCursor, and yields a frame when more than 0.016666668f has passed before calling RoutineRefreshView. The swipe handler turns the mouse delta into virtual units by dividing by Screen.width / 1920f. It then compares the result against a third of the RectTransform width. The same literal threshold is copied across many menu panels and tiles. Some of them measure with Time.realtimeSinceStartup instead of Time.time. I want them all to read AppData.ROUTINE_TASK_TIME_LIMIT. The swipe code should use AppData.VirtualWidth, which AppData probably already holds or gains as part of this work.

Only the constants change. The strict greater-than comparisons, the time sources and the yield logic stay the same. VirtualWidth must be a float. If it were an int, Screen.width / VirtualWidth would become integer division and could be zero, which would break deltaX. The constant should keep the value 0.016666668f so that behaviour does not shift. The remaining files should get a check for any leftover literals. A test can pin that swipe deltaX at a 1920 screen width still equals the raw pixel delta.